The server's incentive list can carry a dialog entry, such as a "rate us" prompt with title, message, OK/NG text, a URL and a diamond reward. Today it is never shown to the player. It should appear only once the player has made some progress. Accepting it should grant the reward and open the URL. A one-time entry should never return after it has been answered.

The test writes a server.json whose incentive_list holds two entries. The first has dispType 3 and intervalType 46. The second has dispType 0 and intervalType 0, isOneTimeOnly -1, incentiveType 4, incentiveVolume 5, plus title, message, OK/NG texts and a market URL. A fresh player must not see "Rate us". After a cleared stage is added to Data.stageStars and the game restarts, an InformationDialog should show the title. Tapping Positive should close it, raise diamondPoint to 5 and record the URL in Engine.OpenedUrls. The exact meaning of the first entry's fields is unclear to me. I probably need to check how the existing start-up code reads them and make sure it does not block or duplicate the dialog.

Beyond this test file, I need the start-up flow to read these fields from server.json and to gate on progress, probably a non-empty stageStars. It also has to build the dialog, handle the Positive tap by granting diamonds and opening the URL, and persist that the entry was consumed. The test should pin down three things: nothing shows without progress, the reward is applied once, and a further restart does not show the dialog again. That last check guards against the one-time flag being tracked only in memory.